The ECU classes name the ISO 14229 enum members in different ways. One class says NegativeResponse, another Nak, and the same goes for bus and addressing names such as Automatic, None, Bus0 or Mode1. The shared enums are being settled on one set of names, and every ECU class must use them so the project builds and reads the same way everywhere. Each ECU should keep exactly the addressing mode, bus choice, request services and payloads it uses today. Only the names change.

This ECU class starts its Iso14229Engine with extended addressing and an automatic bus choice, written as AddressFormat.Extended and BusNumber.Automatic. It then calls Iso14229Packet.ConfigureDefault with the same extended format. It reads identifier F1 EF with ReadDataByCommonIdentifier, and it reads DTCs with ReadDtcInformation using subfunction 0x02 and mask 0x89. The code that reads DTCs and the code that clears them both check for a negative reply by comparing against NegativeResponse, and a 0x78 code is not treated as a refusal. Other ECU classes spell these same ideas differently: Nak, CEC_IoControlByIdentifier, Mode1, Bus0, Bus1 and None. That is the root of the problem. The classes were written against differing vocabularies for one set of protocol enums.

I am moving everything to one canonical set. Extended addressing becomes AddressFormat.Extended29bit and the automatic bus becomes BusNumber.Unknown. The services become ReadDataByIdentifier and ReadDTCInformation, and negative replies become NegativeAcknowlege. That last spelling is unusual, but it is the member name I match. I could keep the old names as aliases in the enums and leave this file alone. That would leave two vocabularies side by side and let the split grow again, so I would rather update every caller.

The key constraint is that the engine startup and ConfigureDefault must still use the same address format. The comment next to them says so. I update both calls together to Extended29bit. In this file the constructor still sets _canbus to the all-ones cast of -1. Only the comment changes, so it names BusNumber.Unknown as the value the engine later uses to pick a bus. The request payloads, the 2000 and 1000 timeouts, the offset 2 for text parsing, and the 0x78 pending check all stay as they are. I am not changing the logic around the NAK checks. The error text still reads Packet[1] while the check reads Payload[1], and I am leaving that untouched in this rename.

The same rename has to happen in the sibling ECU classes. One uses Nak and CEC_IoControlByIdentifier and goes to NegativeAcknowlege and InputOutputControlByIdentifier. One moves from Normal and Bus0 to Normal11bit and CAN1, and from BusNumber.None to Unknown. Another moves from Mode1 and Bus1 to Normal11bit and CAN2. I need to check that those mappings keep each ECU on the same physical bus and addressing it had before. I also still need to look through the rest of the project for leftover uses of the old names.

A test should confirm that this ECU builds its engine with 29-bit extended addressing and the unknown bus, and that the packet defaults match. It should check that the DTC read still sends the 0x02, 0x89 payload. It should also pin down the negative-reply handling: a 0x78 code is not treated as a refusal, and any other code produces the "ReadDtcInformation was NAKed" error path.